The tutorial tests only check that step completion is saved and loaded. Nothing checks that every message in the tutorial tree, whether it belongs to the menu, the shop or a level, actually shows its text from the shipped language pack in its panel. A broken or missing key, or a message that never reaches its panel, would go unnoticed. A sandwich panel should also close on a tap and complete its step, the same way the message panel does. I want a test that walks every message step and checks all of this, including that no engine errors occur.

The existing tests in this class load a tutorial slot and assert on IsTutorialCompleted for a couple of menu steps, but no test drives the message steps themselves. The tutorial tree mixes plain message steps and steps that use the sandwich panel, and levels contribute steps too. I want one test that finds every MessageTutorialStep in the tree and enters it with SetTutorialState. It should then check that the text shown is real pack text and not an unresolved key. I treat a leading "!" as the marker of an unresolved key, which is probably how Lang reports a missing string.

To find the steps, I walk tutorial.RootState recursively. For each CompositeState I use ApplyActionToSubStates, joining the Ids with ":" so the paths match the ones SetTutorialState accepts, as in "menuTutorial:menuTutorialStep1". I pin the count at 20 so that a step dropped from the tree fails the test. To decide which panel a step used, I read both labels: MessagePanel_Tutorial/0_box_Message/0_label_Text and SandwichPanel_Tutorial/0_box_Sandwich/0_label_Text. A missing object counts as an empty string. Whichever label changed is the shown one. Comparing before and after avoids needing to know each step's panel type in advance. One edge case is two consecutive steps with identical text in the same panel. That would read as "no text", and I accept the assertion message naming the path as the way to diagnose it.

Level steps start waves when they close. Setting autogenerateEnemies to false on a StageInfo given as CurrentStageInfo keeps that from happening, so no level has to run. I also set up the controller, the screen size, Lang with "eng", and TutorialGUIFactory.Init.

For closing, I only need to exercise the sandwich panel once. I tap it until the step's Completed holds, then assert that the panel is inactive. The existing MenuScene.TapUntil takes a MessagePanel, so I widen its parameter to SGObject, which is probably where OnClickAction lives. It currently taps on every poll while the condition is false and the panel is active, with a 5-second limit. Tapping every frame could land taps during the slide or on a panel that has just reopened. So I pace taps at one every half second with a Stopwatch, like a reader would, and raise the limit to 6 seconds to leave room for that pacing. The existing callers that pass a MessagePanel still compile with the wider parameter type.

The test should pin down that each step shows non-empty, resolved text, that the step count is 20, that at least one sandwich panel closes and completes its step, and that EngineHost.Errors stays empty.